The code that builds and animates the gacha result icon grid in the Dalledex menu is hard to follow. Its locals carry meaningless names such as num, num2 through num5, gameObject2 through gameObject7, component and component2. Loop variables named gameObject also read like the inherited gameObject property. This makes the grid layout, the placeholder padding and the icon reveal logic hard to review or change safely. I want these methods to read clearly through descriptive local names, with exactly the same runtime behaviour, layout and effects as now.

MakeMonsterIcon lays out one slot per won monster. It keeps an x/y cursor, advances a column counter and wraps to a new row after _monsterIconLineNum columns. It then pads the grid with hit-object placeholders. Today the cursor is num3/num4, the column is num2, the loop index is num5 and the slot total is num. Nothing tells the reader which number is a position, which is a count and which is an index. The padding arithmetic is the most delicate part: below 24 the total becomes 23, it is rounded up by 6 minus the remainder, then 6 more are added. It is the hardest to check when the values it works on are named num and num5.

The same problem runs through the smaller helpers. UISprite and UIButton locals are called component and component2. In MonsterIconLevelSet, component is the NguiSimpleNumber and component2 is the sprite, so the suffix only records lookup order. In the reveal steps, foreach loops over _monsterIconList use a variable named gameObject. Inside a MonoBehaviour that looks like the object's own gameObject property, and it hides what the loop walks over: the per-monster slots.

My plan is a rename and nothing else. Locals become gridObj, slotCount, column, posX, posY, index, slot, icon, part, levelNum and placeholder. Sprite and button locals become sprite and button, or levelNumber and levelSprite where two differ. The effect helper gets iconBef and effectName, and IsFirstCheck's loop variable becomes other. I am deliberately not reshaping the logic. The code suggests cleanups, such as the duplicate FindChild("Icon") lookup into both dataIcon and icon, or folding the two row-wrapping blocks into one. Doing them here would mix a behaviour-sensitive edit into a review that should be trivially verifiable. So I keep both lookups, keep both loops, and keep the long index type with its (int) cast.

Some points need care. The icon variable is reassigned from the Icon child to IconBef inside the RenrarexUpdateFlag branch. I keep that single reassigned variable so the order of SetActive calls on each object stays the same. part is likewise reused for LevelFont, LeftIcon, RightIcon and LockedIcon, and I keep that reuse. No new name may collide with a field or an existing parameter. The icon parameters of the helper methods are separate scopes, so naming a local icon in MakeMonsterIcon is fine. The new names in each method must also be distinct from one another. localPosition and oneShotSSA already read well and stay as they are. Method names such as MonsterIconSetSprite and SefDropStart stay untouched, because other code may call them.

Every renamed identifier is a private local or loop variable, so no callers or other files need to change. The one thing to confirm is that the build passes, with no accidental capture of a field or property by a new name.

A test should pin down that the grid is unchanged. For a given number of won monsters, _monsterIconList should hold the same number of entries. Five won should still yield 30 entries (five slots and 25 placeholders), and 24 and 30 won should still yield 36 and 42. The slots and placeholders should keep the same localPosition values and row wrapping. Icon versus IconBef visibility should still follow RenrarexUpdateFlag. The reveal paths should still activate Icon and hide IconBef for each won monster's slot.